The cell comment check in the cell management window accepts a comment as long as any one character is a letter or digit. So "Lab,7#" passes, while "#!?" is refused. Every character should be checked: any character other than A–Z, a–z, 0–9, underscore or space should refuse the comment.

Today the loop over TxtComment.Text starts with boErrorFlag set to True. It clears the flag and exits as soon as it finds a single allowed character: an ASCII letter, a digit, "_" or a space. The check therefore only asks whether at least one good character exists. I will turn the logic around. The flag starts as False. The allowed-character condition becomes an empty branch, and any other character sets the flag to True and exits the loop. An empty comment skips the loop, so with the flag now starting False it is accepted. Before, the flag stayed True for empty input, so I should probably check whether code further on relied on that. An all-space comment such as "   " now passes too.

The test should feed "Lab,7#" and "Batch 42". The first must cancel validation, so focus stays in the box, and show exactly one message: the data-error title and text. The second must cancel nothing and show no message.